When a sidecar subtitle request points at a file that has no subtitle track, such as a WAV, the request fails as it should. But the reader it opened stays open, so the file handle leaks. A failed sidecar subtitle request should release everything it opened.

The SidecarSubtitleModel constructor opens a CContainerReader, and for preloadable paths a stream context model too. Then it sets the reader properties, runs BeginIndex, and throws CreationException when GetSubtitleMediaCount is below 1 or there are no subtitle properties. Because the constructor throws, the caller never gets a model to dispose. The reader and the stream context therefore stay alive and keep the file open. I will wrap the body in a try block, call Dispose in the catch and rethrow. This depends on Dispose coping with fields that are still null, which I still need to check. I prefer this to guarding each throw separately: it also covers a failing Check() call or a failing converter creation.

The test writes a WAV into the media folder and requests it as a sidecar with the y4m video. It should pin down two things. The status is InternalServerError, and afterwards no entry in /proc/self/fd links to that file. That fd check only works on Linux.